The gear tests reach under the player's commands to get a slide onto the breakthrough compose button. They build an EZ GUI RELEASE pointer event by hand and feed it to the button's OnInput. This is needed because the button answers only a touch that slid before it was let go, and the player had no way to make one.

The player should be able to slide on a named control the same way it taps one. That way these tests drive the game as a person would and do not depend on GUI internals.

Right now OpenBreakthrough taps Card's ShipCardComposeButton, checks that GUINewCardC did not open, and then calls SlideOnComposeButton. That helper fetches GUINewCard's ShipCardComposeButton, builds a POINTER_INFO with evt RELEASE and targetObj set to the button, and calls OnInput on it. The later test that cancels GUINewCardCm uses the same helper again. Because it bypasses the player entirely, it doesn't show that a player's slide would reach the button through the normal path. It also ties the tests to the button's field name and to EZ GUI's event struct.

I'll replace both calls with a "slide" command on the button's path, alongside the existing tap. The helper and its long comment go away. One short comment stays in OpenBreakthrough to explain why the tap did nothing and the slide is needed. Other tests are moving the same way: building touches are going through a "touch" command, and the tutorial skip button is now tapped by path. So a player command fits the pattern better than keeping a hand-made event. The slide command itself needs a check in the player code: it should send the RELEASE the compose button listens for, through the same lookup that tap uses.

The tap-only assertion before the slide should stay, so the test still pins down that TAP is ignored and only the slide opens GUINewCardC within the wait. In the bag test, re-choosing GLEquipBtn is now followed by game.Player.RunFrames(1) before the show. I expect the redraw doesn't land in the same frame as the tap, so the test should wait a frame before reading the empty Name text.